Unlabeled generate constructs that sit inside different generate blocks of the same module all get their implicit genblk numbers starting over at the same value. This yields duplicate or wrong hierarchical names for instances inside them. The numbering should run across the whole module in source order, so each unnamed construct gets a distinct, standard-conforming genblk name.

Today, the loop over the module's HdlGenerateBlockNode children creates a fresh GenblkCounter on every iteration, just before calling ExpandNestedGenerateConstructsInSourceOrder. That means the implicit label counter resets for every generate block. Two unlabeled for-loops or conditionals in separate generate regions both come out as the same genblkN, and their instances collide or get the wrong paths. Implicit numbering is meant to be module-wide in source order, so the counter has to live outside the loop.

I'll create sourceOrderGenCounter once, before the foreach, and pass the same instance into every expansion. The module index builder does the same thing with its own counter, and its for-loop expansion now reads counter.Next++ into a local before building the label. The two paths should agree, so I'll keep them in sync. A test should put two generate blocks, each with an unlabeled nested construct containing an instance, in one module, and check that the implicit names are distinct and numbered in order.